Settings lookups for review score tiers and stage time limits use raw string keys that are copied across several scripts, including the misspelled "tire" keys. A typo in any copy fails only at runtime. The keys should be defined once so every lookup agrees and mistakes are caught at compile time. The hard-coded bonus amount per hit, also repeated in several games, should likewise live in a single place.

Today ReviewEndPopup picks a badge suffix by checking the score against settings["review_score_tire4"] down to "review_score_tire1", highest tier first. TrophyCell repeats the same four literal keys, and BaseGame reads "stage_b_time_duration" and "stage_c_time_duration" the same way. Each call site casts to int, so a mistyped key either misses the dictionary or yields a value that cannot be cast, and nothing checks this until the code runs. I plan to refer to GameManager.REVIEW_SCORE_TIER1 through TIER4, STAGEB_TIME and STAGEC_TIME at every call site. Those constants need to exist on GameManager, and I still have to check that their values match the keys the settings are filled with, "tire" spelling included. Otherwise every lookup breaks at once.

The tier order in ReviewEndPopup stays the same, so the first threshold met still decides the badge. The literal 20 passed to AddLiquid in DragAndDropGame, DoubleTapGame and SingleTapGame becomes kBonusHitValue, which probably belongs on BaseGame with the value 20. A test should confirm that each tier boundary still gives the same badge and trophies, and that the stage B and C time limits are unchanged.